The placeholder panel prefabs are now built from their view types rather than their presenter types. The furnishing step still rewires each presenter's public View field by reflection and destroys a blank view object. That step should go, so furnishing only adds what the prefabs lack. Presenters must still point at the panel's own view.

Today the furnishing code walks every MonoBehaviour on the prefab and looks up a public field named "View". If that field holds an AViewElement that lives on a different GameObject, and the prefab itself carries a component of the field's type, the code destroys that blank view object and points the field at the prefab's own component. This fixed up prefabs made by SubPanel from a presenter type, where the presenter evidently came with a separate blank view. The callers now use Panel with the view type, for example CellContentPanel, GarrisonPanel and FleetOperationPanel. StationSidePanel is created with StationSidePanel and its presenter on one object. So the presenter and view probably sit together from the start, and the rewiring either does nothing or hides a wrong build.

I am removing the loop and its sentence in the summary comment rather than keeping it as a fallback. A silent repair would mask a panel that still comes out with a detached view. I still need to check whether Panel actually wires each presenter's View to the root component. A test should build each furnished panel, such as the operations panel reached through FleetSelectionPanel. It should assert that the presenter's View is the component on the same GameObject, and that no stray view child remains.